Reading from the child process's stdout sometimes corrupts the decoded bytes. Output comes in as two characters per byte, and a read can end partway through a pair. The stream should decode correctly no matter how the pipe splits the data, so reads stay reliable.

Under readLock, the read method allocates pipeBuffer at twice the caller's buffer length. It reads from process.StandardOutput.BaseStream and divides the byte count by two, because each output byte is encoded as two characters offset from 'A', with the first giving the high nibble. If the pipe delivers an odd number of bytes, the trailing half-pair is silently dropped. The next read then starts on the second character of a pair, so every later byte decodes wrong.

I'll keep the single bulk read and then, while the total is odd, read one more byte into pipeBuffer at the current offset. This is cheap, because only a partial pair triggers a tiny blocking read for the missing half. If that read returns zero, the stream has ended, so I stop and let the division discard the orphan. There's no carry-over state between calls to manage. A test should feed a stream that splits a pair across reads and check that the decoded bytes are intact.